The formula workbench endpoints have no tests. Opening a workbench, building the formulation tree, loading prices and parameters, recalculating, refreshing a material to a newer specification version, and optimising with the solver could all break without anything failing. I want each of these flows covered through the HTTP host against the seeded data, so that results like totals, shares, prices and versions are pinned down. Separately, the licence requirement on BuildFormulation should name the specific InterSpec application right rather than the broader APPLIC entry, and a test should confirm that the call is refused without that licence.

Today FormulationTests only covers the formulation builder: saving a sheet and loading it back by id. The Formulation controller, which serves the workbench screen, is not exercised at all. That controller has lookups (GetFormulationMaterials, GetRequestFwbLazy, GetPlantLocationTypeID, the unique-id generators), tree operations (BuildFormulation, LoadDataForFormulationMaterial, both AddIntermediateLevel variants), enrichment (LoadPricesForFormulation, LoadParametersForFormulation), TriggerCalculations, the refresh pair CheckMaterialRefreshState and RefreshVersion, and the solver endpoints. Any of them could regress silently.

I'll drive everything through Host.Json and Host.Send rather than calling controller methods directly. That way routing, body binding and the action filters all run, which matters for the licence gate and for the null-body case. Most endpoints take the same workbench request the screen sends, so I'll add a small Request helper. It wraps the lazily loaded workbench 100 with its Id. It has to return a fresh JObject on every call, because RecalculatesAFormulation edits quantities and parameters in place. A shared instance would leak those edits into the other tests.

The expected values come from the seeded fixture, so the assertions are probably tied to that data. The fixture gives material 700 as "Chocolate A", workbench 100 as "Milk chocolate", and plant location type 4. Loading COCOA-01 at quantity 10 gives a total of 110. Exploding spec 300 version 1 for material 12 yields just "Cocoa" at 55. Sugar priced at 0.8 contributes 0.36, while cocoa has no price of that type. Fat comes out at 27.5. A refresh moves spec 300 from version 1 to version 2, with components Cocoa and Skimmed milk and a total of 100. The solver target is 200 and the first quantity after optimising is 90. For the unique-id generator I won't hard-code a value. I'll only assert that two consecutive calls differ by one, since the absolute value depends on how many tests have already run against the host. For the favourite id I'll only check that it is above 2.

A few edge cases deserve their own assertions. When TriggerCalculations gets no CalculationsFor, the column identifier ("Parameters_1") should decide what gets calculated. With fat at 0 and 50 and the first quantity set to 55, that gives a single parameter of 25. With CalculationsFor set to 0 and the same column, the Parameters collection should come back empty. AddIntermediateLevel with a null body should answer BadRequest rather than throw. RefreshVersion returns its materials keyed by unique id, so I'll read the first property's value rather than index into an array.

BuildFormulation carries an AuthorizeByUserLicense attribute. At the moment it names the whole FunctionalAccessRights.APPLIC entry rather than the specific application right. I'll change it to FunctionalAccessRights.APPLIC.InterSpecApplication, which I believe is the right this action actually belongs to. The other licensed actions in the controller probably still need a look to make sure they are consistent. The test only asserts that the test host's licence setup refuses the call with Unauthorized. It does not go further into how the check decides.

What the tests should pin down, then, is the observable contract of each endpoint on seeded data. That covers the descriptions, totals, shares, prices, versions and solver output above, plus the status codes for the licence refusal and the null body. Together they should catch any change to these calculations or to the request shapes the screen relies on.